The release-parsing code is hard to read. Its locals still carry leftover "media" names (_Media, MediaJson, _MediaJson, a one-letter m) even though they hold Release objects, and the schedule-date format is a bare string literal inside the parser. The same kind of naming and literal clutter shows up in the other data classes. I want consistent, descriptive names and the date format pulled from one shared place. Behaviour must not change: the same fields get parsed, and malformed dates fail the same way.

Today ParseJsonToList reads the "data" array and calls ParseJsonToItem on each child. ParseJsonToItem casts the token to a JObject and copies id, subtitle, title, description, mediator and mediator_description into a Release. It builds ReleaseImage as URL_BASE plus "/" plus releaseImage. It parses scheduleDate with DateTime.ParseExact using an inline "yyyy-MM-dd HH:mm:ss" pattern and the invariant culture. None of that logic is wrong. The trouble is the naming: a list called _Media, a loop variable MediaJson and a Release named m all suggest a different type. The inline pattern also means the format is written out wherever it is needed.

I'll rename the locals to releases, releaseJson and release, and point ParseExact at App.FORMAT_DATETIME. That constant must hold exactly "yyyy-MM-dd HH:mm:ss", so the comment above the call stays true. I'm not folding in the post feed's created_time pattern. That one is "MM/dd/yyyy HH:mm:ss", a different format, so the two must not share one constant. I'm also leaving the cast and the ParseExact behaviour as they are. A bad date still throws and fails the whole list, and a missing releaseImage still gives URL_BASE + "/". The same cleanup goes into the sibling classes: parameter names like _eventId become eventId, the fixed feed page literal moves to an App constant, and the Task.Run wrappers that only await and return get simplified.

A test should feed ParseJsonToList a small "data" array and check every Release field. It should confirm that a "2020-01-02 03:04:05" schedule date parses under any current culture, and that a differently formatted date still throws.